When a file is dropped onto the viewer, or several paths are selected at once, the app still opens it with the legacy recovery attempt turned on. These routine opens should load the file directly, without falling back to legacy recovery, so that they act the same as ordinary opens.

Two callers of BeginOpen pass tryLegacyRecovery: true. The first is the drop handler, which hides the upscale comparison overlay, invalidates neighbors and opens dropped.DroppedPath with OpenOrigin.Internal. The second is the multi-path open, which builds _folderList from BookNeighborhood.FromSelectedPaths, opens only the first path and queues the rest through BeginBatch. Passing true on these paths opts them into legacy recovery. That is probably meant only for special reopen cases, not for fresh user-initiated opens, and it can make a plain drop or selection behave unlike other opens.

I'll drop the named argument at both sites and rely on BeginOpen's default. I still need to check that the default is false and not true. Otherwise I should pass false explicitly instead of removing the argument. The batch path through BeginBatch is unaffected by this. A test should confirm that dropping a file, and opening multiple selected paths, reach BeginOpen without legacy recovery, while the origin, overlay hiding and batch queueing stay as they are.